On a fresh install, the Extra Settings screen shows the damage-display and enemy-stats checkboxes as off, even though gameplay shows both by default. The checkboxes should show them as on until the player sets them, so the menu matches what the game does.

When the options list reaches Extra Settings, the code sets extraCheckbox[0] and extraCheckbox[1] from SecurePrefs.GetInt("displayDamage") and SecurePrefs.GetInt("displayEnemyStats"), each compared to 1. Before any stage has stored these keys, GetInt probably returns 0, so both boxes come up unchecked. InGame.Starter, however, treats a missing value as on. The menu and the game disagree until the player toggles a box or plays a stage.

I'll make an absent key count as checked by testing SecurePrefs.HasKey first, and fall back to the stored value otherwise. An explicit 0 must still read as off. I'd rather not write defaults into prefs from the menu, since that would also change what the game reads. A test should check that with fresh prefs both boxes are checked, and that a stored 0 leaves them unchecked.